GroupBoxStd, our titled group frame with the 2007 look, is a plain GroupBox underneath. So it cannot be used where a Panel is required, such as a page of the settings screen, even though it looks like the group panels used there. It should become a real panel that keeps the same look and the same designer-facing properties, so existing forms still compile and the control can serve as a settings page.

Today GroupBoxStd derives from GroupBox and copies the DotNetBar group panel surface by hand. It has its own Style, StyleMouseDown and StyleMouseOver ElementStyle objects, a ColorSchemeStyle auto-property, and DrawTitleBox and CanvasColor backing fields that invalidate when set. Its constructor hooks Style.StyleChanged so that any style edit forces a repaint. None of this makes it a Panel, so it still cannot be handed to code that expects one.

Rather than wrapping a GroupBox in a Panel, or loosening every caller to accept any Control, I will derive GroupBoxStd from DotNetBar's GroupPanel, which is a Panel. GroupPanel probably already has Style, StyleMouseDown, StyleMouseOver, ColorSchemeStyle, DrawTitleBox and CanvasColor under the same names, so the hand-made copies have to go. Otherwise they would hide the real ones. Designer code that sets these names should then bind to GroupPanel's versions unchanged, though it still needs a look. Only IsControlInvalid, the 2007-look method and the OnPaint override stay ours.

Once the constructor hook goes, I can't be sure GroupPanel repaints on its own when the 2007-look method changes corner types and BackColor. So that method will call Invalidate at its end. The OnPaint override has to be checked against GroupPanel's own painting, including the title area and the invalid marker, and forms that set GroupBox-only properties on this control will probably need fixing. A test should pin down three things: GroupBoxStd is assignable to Panel, the 2007-look method leaves square corners and a transparent BackColor, and setting IsControlInvalid still triggers a repaint.